On the options screen, the music and SFX toggle buttons show the wrong state once the mouse moves off them. After clicking a toggle to "Off", moving the pointer away brings back the texture the button had when the scene started. The toggles should keep showing their real current setting, both after hovering and when the screen is reopened.

Every menu button is built by AddMenuButton, and it always gives the button a hover texture. The comment I am about to write gives the cause. MainMenuButton saves the texture it has at Start. When the hover ends, it puts that saved texture back. MenuCommander changes the toggle textures to "On" or "Off", so the restore undoes that change the moment the pointer leaves the button. Ordinary buttons never have their textures changed, so restoring is correct for them. Only the two toggles are hurt.

The smallest fix is to have AddMenuButton return the MainMenuButton it creates, and to clear hoverTexture on MUSICTOGGLE and SFXTOGGLE. The other buttons keep their hover behaviour. I could change MainMenuButton so it reads the current texture again instead of using the one from Start. That touches every button, though, and I would still need to check how it interacts with MenuCommander. I will put a comment at the call site so nobody adds the hover back.

The tests should click somewhere neutral after each toggle, for example at (700, 400), and then check that the texture is still "Off". They should also leave the options screen and come back, then check that music shows "On" and SFX shows "Off".